Opening the inventory document picker for issue documents hits the database more than once before it is ready. Each setup step in the constructor starts its own load, and those loads run before the dates are copied in. The picker should load once, after the dates are in place, and still start on "Open Jobs Only".

In the issue-document branch of the constructor, I assign SelectedSortField and then SelectedInvSelectionField through their properties. According to the existing comments, each setter kicks off RefreshForm. So two database loads fire before the constructor reaches the step that copies the dates, and both use incomplete state. Setting the backing fields _selectedSortField and _selectedInvSelectionField directly, then raising PropertyChanged so the bindings update, keeps the UI in sync without starting a load. Since I skip the setter for the inventory selection, I also have to set _showAll to false myself. The setter probably did that, and "Open Jobs Only" has to override the showAll value passed to the constructor. I still need to check what else those setters do, so nothing beyond the load and _showAll is skipped.

The search/filter path uses _invDocDataCopy. If something triggers a search before any data has loaded, that copy is null, so I return early instead of failing. A test should check three things for issue documents: one load happens, and it happens after the dates are set; showAll ends up false; and a search before data arrives does nothing.